Several UI test classes for the use-inspection result page each carry their own private copy of the same helper. It opens Jane's to-do list, reloads it for inspector JSMITH, and records a result on the first inspection. These copies are identical apart from their doc comments. Any change to how the page is reached, such as a new control name or a different inspector, has to be made in every copy, and the copies can drift apart. I want one shared way to open the result page of inspection 2 as any test user, so that every test reaches the page the same way.

Right now this test class and the violations test class each define a private static ResultPage(WebHost web). Each one makes a new browser on /ToDo.aspx with the UseInspectionCheckToDoListApplet applet. It posts ReloadInspection|btnReload with ebInspector set to JSMITH, then posts OnRecordResult|btnOnRecordResult|gUseInspections with gUseInspections$sel=0. The bodies match word for word. Only the summaries differ: one says A-1001, and the other says the inspection has an open and a corrected violation. Both call it with the shared m_Web and also with a throwaway WebHost built for another user, MBROWN here and AGREEN in the violations tests.

The duplication is the problem. The route to the page lives in each test file, so a change to the to-do list or the result page means hunting for every copy.

The helper takes a WebHost and only ever calls web.NewBrowser() on it, so it belongs on WebHost itself. I'll add an instance method, ResultPageOfInspection2, next to NewBrowser, with the same three requests. A shared static helper class or a common base class would also work. But the call is always made on a specific host, because the per-user hosts matter for the rights tests, and a method on the host reads naturally as web.ResultPageOfInspection2(). Naming the inspection in the method name also makes clear that it depends on the sample data, which the comments used to say only in passing.

Call sites change but behaviour should not. m_Web.ResultPageOfInspection2() replaces ResultPage(m_Web) in the add/edit/delete test, the inspection details test and the detail log test. The detail log test still chains .Post("__Zoom|..."). In the MBROWN block it becomes web.ResultPageOfInspection2() followed by the delete post. The violations class gets the same treatment, including its AGREEN block. WebHost needs Dictionary in scope for the post data, and that should be checked there. After this the test files may no longer need their Dictionary import, which is worth checking too. Any other test class with its own copy of ResultPage should be moved over as well.

No new test is needed, because this is a refactor of test code. The existing assertions pin it down: the application details grid starts with "Parking spaces|2" and "Opening hours|8-18"; MBROWN is refused the delete; the violations grid starts with rows 4 SMOKE OPEN and 5 EXIT CORR; AGREEN sees no update action. If all of these still pass unchanged, the shared method reaches the same page, as the same user, as each private copy did.